In the Hellbomb setup, the local holding the detonation's ActionVisualSet is called `silent`. The name is misleading. That set is the detonation's own, untouched visual set, the one the blast effect is drawn from and copied from, and nothing silences it. It also reads as if it were tied to the `Barrage380.Silenced` result built next to it. Rename it so the code says what the value is, with no change in behaviour.

The current code reads `detonation.ActionVisualSet` into a variable named `silent`. It picks the blast effect from that set's endEffectTarget, applyEffect or endEffectSource, whichever comes first with a non-null effect, and falls back to `SentryModel.Boom`. When the set is not null, the code instantiates a copy of it so the shared asset stays untouched. Otherwise it creates a fresh ActionVisualSet. The name `silent` suggests the set is already muted. After the null check, the code passes the effect through `Barrage380.Silenced`, which makes that reading worse. `original` is the honest name: it is the detonation's own set, the one the copy is made from.

This is a pure rename across three uses: the declaration, the effect lookup and the null check before `Instantiate`. Null handling, fallback order and the warning path stay exactly as they are. I considered `visualSet`, but `original` matches the comment about keeping the shared set untouched. This goes with similar clarity renames in the Hellbomb files, such as `quake` to `reach` and `_boom` to `_detonated`. No test needs to change. A build check, plus a quick confirmation that the blast still picks the same effect, is enough.